Several parts of the game's UI and visuals have no test coverage in the game test suite. Nothing checks the level-select buttons (number, heart count, padlock, choosing a level), that a level click during a panel transition is ignored, or the in-game header: level, target, level best, score bar and star notches. The item counter and its zero mask, the background scaling with camera size, and effect sorting and recycling are also unchecked. I want tests that pin all of this down, so regressions in these screens are caught and the test harness's fake scene matches what the real game does.

The suite already covers gameplay flows such as the more-games button, but the start page and field decorations are untested. The harness in the Game class builds the start page with three level buttons from a fake heart sprite list. It also sets up a Bubble prefab whose ParticleSystem duration and startLifetime are .4, and a ParticleEffect on the "Effects" layer with sorting order 10. I plan to assert against the textual Screen output, using Line to pick out the "levels", "Level", "item" and "bubbles" rows, as the existing tests do.

Writing the level-button test exposes a harness mismatch. With Heart0=2 saved, the first button should read Heart2, the second should be a plain Button and the third a Padlock. The fake sprite list carries a "Heart0" entry between "Padlock" and "Heart1". If the locker indexes sprites by heart count, as it probably does, that entry shifts every name by one. I'll drop it so the list is Padlock, Heart1, Heart2, Heart3. I need to check the locker's indexing to confirm this rather than guess.

For effects, I want one test that triggers a real clear of a full bottom row and checks the first ParticleEffect's renderer. It should sit on ("Effects", 10), and the SetSortingLayer background should sit on ("Background", -1). It also covers recycling: ten bubbles are still present after waiting .4 and none after a further .3. The current .4 lifetime doesn't split cleanly at those two waits, so I'm shortening it to .3. The exact moment the bubbles spawn relative to the drag still needs a look, so the two waits really bracket their lifetime.

The other tests are direct. After "level 1" and a play click, a second PlayLevel(2) must leave LevelProfile.main.level at 1. The header with Best_Score_1=77 should show target 100, notches 90 190 290 and a bar of 0.00. After a move the bar should be the score divided by 300, formatted to two places. The item line shows "0, mask shown" at zero and just the count otherwise. Background scale is 1.80 at camera size 9 and clamps to 1.00 at size 2.